The payment terminal integration breaks whenever the bank service's XML reply is longer than one network read or arrives split across packets: the till gets a truncated reply, the parse fails, and the transaction is reported as an exception even though the bank answered normally. The full reply should be collected before it is parsed. Related robustness problems should be fixed alongside this: the error path that closes the connection, the wallet helper process left undisposed, and receipt-file writing that throws when the old BankPrint.txt cannot be deleted, or leaks the file handle when writing fails.

Right now the socket reply is read with a single readStr.Read of at most 1024 bytes into readBuff, and only those readLen bytes are decoded as GB2312 and handed to the XmlDocument. The comment above the read already admits the limitation: a reply longer than 1024 bytes, or one TCP splits into several segments, yields partial XML, the load throws, and the catch reports a failure for a transaction the bank may have completed. That is the core bug.

The fix is to keep reading until the reply is complete. The reply is an XML document whose root closes with </TX>, so I can loop on Read, append each chunk to a MemoryStream, and stop once the accumulated bytes, decoded as GB2312, contain "</TX>", or when Read returns 0 because the server closed the connection. I decode the whole buffer each time instead of only the newest chunk, so a double-byte GB2312 character or the tag itself split across reads is still handled. Re-decoding is quadratic in theory, but these replies are small. The existing ReadTimeout of 10 seconds still applies to each Read, so a server that stops sending without closing ends in an IOException handled by the existing catch, not in a hang. After the loop, read_Mess is built from the full MemoryStream contents.

In that catch, the code calls client.Close() only when client.Connected is true. That check is wrong in both directions: a client that connected and then failed mid-read can report false and never be closed, and if client is null the property access throws inside the catch. Checking client != null and closing unconditionally is what the cleanup needs, since Close is fine on an unconnected client.

Two smaller leaks are next. After process.WaitForExit() the wallet helper's Process object is never disposed. Its result comes only from bankinfos.ini, so I can dispose it right after it exits. In WritePrintFiles, File.Delete on BankPrint.txt sits outside any try, so a locked file (the printer still holding it, probably) throws out of a method that otherwise signals failure by returning false. I'll wrap the delete and return false. The write path opens a FileStream and closes it by hand, so an exception in GetBytes or Write leaks the handle; a using block covers that. The explicit Close and Dispose calls inside it become redundant but harmless.

Tests should cover a reply delivered in several chunks, including one with a split multibyte character, a reply over 1024 bytes, and a server that closes the connection before sending </TX>. They should also check that a failed connect still returns through the catch without a NullReferenceException, and that WritePrintFiles returns false when BankPrint.txt is locked rather than throwing.